The `ACCCommServer` partial class no longer builds as one class. Its partial files name different base classes. They also use several names for the same helpers: the "is this a specific controller" check, the two-byte high/low conversion, and the command enum members. The result is compile errors and duplicated or conflicting definitions.

I want every part of `ACCCommServer` to share one base class and one naming scheme. Every command must still send exactly the same bytes, command codes and acknowledgement/CRC flags as it does today. Event-log dates should be decoded as dates.

Right now this part of `ACCCommServer` inherits `AccCoreFramework.ACC_Comm_Interface`. The other parts inherit `ACCCommServerBase` or `ACCSharedFunctions`. VB does not let partial declarations of one class name different base types, so this cannot compile as it stands.

Each part also uses its own helpers. This file decides the CRC/ack flag with `ACCGetCRCBuildCount(CAddress)`, while a sibling file uses `CheckForAcks`. The SolarSync file already calls `blnIsSpecificStation`. Two-byte packing goes through `IntToTwoBytes` here and `ConvertIntToTwoBytes` elsewhere. The fix is to pick one shared base, `CommServerBase`, and move every file onto the same helper names. I don't want to keep aliases alongside the new names, because aliases would leave two spellings for one thing.

The CRC flag should come from `blnIsSpecificStation(CAddress)` at every call site. I still need to confirm it gives the same answer `ACCGetCRCBuildCount` gave: probably true for an addressed controller and false for a broadcast. If it differs, commands sent to a broadcast address would start asking for replies or CRCs they never asked for before. The ACK senders, `ActiveStationsACK` and `HeartbeatACK`, keep passing `False` explicitly, so they are not affected.

Byte packing moves to `ConvertValueToHiLoByte`. It must keep the same high-then-low order as `IntToTwoBytes`, and it must still emit exactly two bytes. Several layouts depend on this. Manual single station writes the device at offset 0 and the runtime at 2. Manual program writes the station at 1. Flow totals writes the record offset at 1, and flow detail writes it at 4. The zero-based conversions (`Device - 1`, `BP - 1`) stay exactly as they are.

The enum members get descriptive names, such as `START_MAN_SINGLE_STA_5CH`, `GET_STA_ON_72H`, `GET_MODE_ALARMS_73H`, `GET_CNTL_STARTTIME_OPTIONS_37H` and `ACK_05H`. Each one keeps its hex suffix, and the underlying values must not change. `UNUSED_STATION` (256) leaves this file because another part of the class still uses it in the day-field calculation. It has to resolve from the shared base with the same value, and I still need to check that it does.

In the alarm event log, `EventDate` is currently filled by `ACCGetUINT` on the bytes at `StartPos`, which yields a number rather than a date. I'll switch it to `TranslateDateForLogs`, reading from the same offset. Description, reason and station still come from `StartPos + 6`, `+7` and `+8`. I need to confirm the date reader consumes no more than those first six bytes. The guard `LocalResponse.Length > StartPos + 11` stays unchanged.

The sibling files need the matching renames:
- the modem code (`SendCmdToModem`, `SET_PHONE_INFO`), where the stray `Handles ACore.ReportStations` comes off `PerformModemTransaction`
- the SolarSync/ET calls, where two of the F1H uses now get separate member names
- easy-retrieve, days-off, contact-info and version, which move to `blnIsSpecificStation`

Tests should pin down several things:
- the exact payload bytes for manual station, manual program, flow totals and flow detail
- the command code sent for each renamed member
- that the CRC flag is true for a specific address and false for a broadcast one
- that a sample event-log record decodes to the expected date while description, reason and station stay at their offsets